After a player leaves an online room and starts a new match, the old room's name panel keeps listening. A later change to that old room, such as the opponent leaving, makes it throw exceptions. Old boards should ignore rooms they no longer belong to.

In OnDestroy, NameFlagsOnlinePlayers unsubscribes HandleValueChanged from the "smallboardrooms" child it builds from PlayerPrefs "roomkey". A restart empties roomkey before this object is destroyed. So the unsubscribe targets the wrong reference, the empty-key lookup probably throws into the catch, and the real listener stays attached. The fix is to unsubscribe from directReference, the reference the class reads in Awake, so removal hits the same node that was subscribed. I could save the key separately, but directReference already holds the room this object listened to.

The room can also disappear, or hold no entry for the current "playerplace". To cover that, RefreshData returns early and leaves the labels untouched when snapshot's Players has no child for this player. The test should enter a new OnlineGame scene, write the old room's leftroom, run a frame, and check that no exception reaches the error output.